Several field definitions in the log-monitoring data contract do not match the properties they describe. In this class, flushInterval, collectionInterval and flushEventCount are int properties, yet the field-definition lookups describe them as unsigned. Anything that reads these definitions to serialize, validate or map messages sees the wrong wire type, and a negative value falls outside the declared type. The field definitions should report the same primitive type as the properties they describe, and the per-id lookup and the all-fields list must agree, so the metadata can be trusted across the contract classes.

In this class, getFieldDef switches on the field id and, under case 7 and the following case, returns Fdef entries for flushInterval (5324777), collectionInterval (12482947) and flushEventCount (8822969). All three use XmlManagedMsg.PrimitiveType.Unsigned, and a comment notes that the properties behind them are int. getAllFields builds the same three entries with the same Unsigned type. So the metadata describes a wire type that differs from the C# type. A negative int would be out of range for the declared type. Code that picks a conversion from the Fdef probably produces a boxed unsigned value, which then fails when the setter unboxes it to int.

The fix is to describe these fields as PrimitiveType.Int in both places and drop the comment, because it only explained the mismatch. I am not going to make the properties unsigned, even though the old type suggests that. Changing the property type would ripple into every caller and into XML serialization. The int properties are probably the real contract, so the metadata should follow them. Each field has to change in both getFieldDef and getAllFields. If only one is updated, the two lookups disagree, which is the same kind of bug again. The list flag and the enum flag stay false for all three fields.

The same cleanup runs across the other contract classes: policyExpiryTime, subClientId and timeIntervalInMinutes there go from UInt32 to Int, and contentList goes from SimpleType to String. Nearby, some classes drop uint casts on field ids, and clientId changes from UINT to ULong. Those changes should line up with this one, but other classes may still have similar mismatches and need a look. A test should compare each Fdef's primitive type with its property's type for every field id. It should also check that getFieldDef and getAllFields return the same type per id, and that a negative value for flushInterval round-trips through set and get.